When the app starts and has to download the master data, as on first start or when the stored data is out of date, pull to refresh on the home page ends up disabled. It should be enabled once the start finishes, so users can still refresh the product list.

The home start test already covers the first start, which downloads the master data: it shows 12 products and records the download time in Phone.Settings.MasterDataDbUpdateAt. It never checks the home page's RefreshView, though. My guess is that the download path turns off a flag bound to the RefreshView's IsEnabled, or marks the page busy, and then does not restore it. It could also restore it before the download has finished. Either way, pull to refresh stays off after the start. I still need to confirm the exact flag in the home view model. The fix belongs where that start sequence ends, and the flag should be restored in every outcome, including a failed download, rather than patched from the view.

For the test, I make the stored date stale by setting MasterDataDbUpdateAt to DateTime.MinValue. Then I open Home again and assert two things: the date changed, which proves a download really happened, and the single RefreshView found through PhoneHost.FindAll is enabled.